When the game is paused with timeScale at zero, the screen code schedules its display-mode switch with a delay computed by dividing by timeScale, which gives an infinite or undefined delay. Refreshing the display or switching modes while paused should still work and not hang.

In ScreenManager, two places call Invoke("SetWaitingDisplayMode", Time.deltaTime * 4f / Time.timeScale): one in the mode-switch branch near the top of the class and one in RefreshDisplay, which copies m_lastMode into m_toSet before scheduling. The division aims to keep the delay at about four frames at any game speed. The existing comment already notes that a timeScale of zero makes the delay infinite or undefined. With a paused game the pending mode is probably never applied, so the display gets stuck.

I'll guard both call sites so the division only runs when timeScale is above zero, and use a zero delay otherwise. I'll also change the comment to say that zero gives no delay. I'll keep the existing formula for positive timeScale so normal behaviour stays the same. The same divide-by-timeScale pattern appears in the nudge physics, the EM reel spin, the instructions scroll and the STA animation, and those call sites get the same kind of guard. A test should set timeScale to 0, call RefreshDisplay, and check that the waiting mode is still applied. It should also check that the delay at timeScale 1 does not change.